On an 87057 with firmware A2.00 and the DI configuration's byte-order bit off, the sixteen outputs' safe value should read back in the firmware's byte order, exactly as the power-on value already does. A value written as 0x1234 should read back as 0x1234, not with its bytes swapped, so that users see what they wrote.

Where the safe value is read back, the code splits the firmware string on dots. A two-part version such as "A2.00" currently becomes the sum of both parts read as hex (0xA2 + 0x00), not 0xA200. That number is probably compared against a firmware threshold to choose between the swapped and unswapped byte order, so A2.00 lands on the wrong side and the safe value comes back byte-swapped. I will parse a two-part version the same way DCONDatabase.ToFirmware does, so that "A2.00" gives 0xA200 and matches how the rest of the code sees firmware. I won't patch the sum or add a special case for this one version. A one-part version still reads as decimal, and offline still gives 0, which takes the swapped branch.

I'm extending the existing power-on test, not writing a new one. It will set the safe value to 0x1234, keep the power-on assertion, then read the safe value and require 0x1234 again. This pins down both values on the same probe.